The app registration code uses names that don't match what they hold. The static list that collects each SysatoAppRegister is named _sysatoAppBoots, which suggests boot-up work rather than registrations. The private builder fields in SysatoAppRegister use a double-underscore prefix (__formBuilder and so on), which breaks the single-underscore convention used for private fields elsewhere in the codebase. These names make the code harder to read and search. I want them renamed so they describe what they hold and follow the usual convention. Public signatures and behaviour must stay exactly as they are.

The static class keeps a private list, _sysatoAppBoots, of SysatoAppRegister instances. Register appends to it. SendRegistrationMessage walks it in insertion order and awaits each entry's SendRegistrationMessage one at a time. Each SysatoAppRegister stores five optional builder delegates: form, menu, domain, dict and permission. For each delegate that is non-null, it publishes the built message on the IMessageBus, in the order form, menu, dict, domain, permission. None of that is wrong in behaviour. The only problem is naming. The list holds registers, not boots, and the fields use a double underscore prefix that differs from the _camelCase used for private fields around the project.

This is part of a wider naming cleanup across the codebase. Other spots get the same treatment: the pagSize parameter, the misspelled Reponse and GetKnowException names, a header variable named clientid that actually holds the version, and an oddly named authorization cache dictionary. In this file I rename _sysatoAppBoots to _sysatoAppRegisters, because the element type is SysatoAppRegister and the public method is Register. I rename the five builder fields to a single underscore.

I could go further and rename the class itself, or make the fields readonly. The fields are only assigned in the constructor, so readonly would fit. However, that is a change in declaration rather than a pure rename, and I'd rather keep this pass purely cosmetic. Renaming the public type or its methods would also break callers. The constructor parameter names stay as they are too, because callers may pass them by name.

There is little to watch for in edge cases. Every renamed identifier is private, so nothing outside the file can reference it, and the compiler will catch any use I miss. The registration order and the publish order within each register must stay as they are. Null checks on each builder must also remain, so a register built with some null delegates still skips them. I should also confirm that nothing reaches these fields by reflection through their string names. That is unlikely, but a quick search costs nothing.

No test should need to change. The existing behaviour is still what a test ought to pin down. Registering two SysatoAppRegister instances and calling SendRegistrationMessage against a recording IMessageBus should publish their messages in registration order. Within each instance, only the non-null builders should publish, in the fixed order form, menu, dict, domain, permission. If such a test exists, it should pass unchanged; if not, it's worth adding so the rename can be shown to be behaviour-neutral.